The Set_Appserver call takes two strings called valueA and valueB. Nothing in the name says they are the server host and the port used to build the net.tcp endpoint. This holds across the COM interface, the implementing class and the service wrapper. Callers and maintainers have to read the wrapper to learn the order. The parameters and backing fields should carry meaningful names.

Right now Set_Appserver(valueA, valueB) saves both arguments into g_valueA and g_valueB and passes them to ServiceWrapper<IKNmRenovWCF>. That wrapper builds "net.tcp://" + valueA + ":" + valueB + "/". So the first string is the host and the second is the port. InicializaServer replays the saved fields on every call. The generic names hide this, and it is easy to swap the two arguments. I will rename them to servidor and puerto, following the Spanish naming already used in the project. The rename covers the class fields and parameters, the IKNmRenov interface declaration and the ServiceWrapper constructor, so all three stay consistent.

This is a pure rename. Types, argument order and the endpoint format stay the same. Because the interface is ComVisible with a fixed Guid, the method signature stays binary-identical. Only the parameter names seen in type libraries change, and COM clients bind by position, so they should not be affected. I should still grep for any remaining valueA/valueB references. A test only needs to confirm that Set_Appserver with a host and a port still yields a channel on the same endpoint address as before.